The code that reads a MINERALS.csv and a PARTICLES.csv and pushes a mineral list, a sample and its particles through an IDbDataInserter now exists twice. One copy lives in the SQLite verb in VerbsDatabase, and a near-identical copy is inlined in the Host entry path after the DataLocation update. Any fix to the CSV format or to the insertion steps has to be made in both places, and they can drift apart. Both paths should share one implementation and keep the same observable behaviour and output.

Today the host path resolves an IDbDataInserter from the container, prints its type, and then does everything inline. It parses MINERALS.csv from args[3] into Welteren.BulkInsert.Mineral records, inserts a MineralList, and adds a Classification named after the particles file. It then builds particles from args[4]: each line holds MineralName=pixels pairs separated by ';'. Each layer's Intensities is a float[n,1] filled with 1. Finally it adds the particles and prints the mineral and particle counts. The SQLite verb in VerbsDatabase does the same work on the same argument positions, after building its own inserter via DataInserter. The duplication is the whole problem.

I'll move the body of the SQLite verb into an internal static helper in VerbsDatabase. It takes the inserter plus the two CSV paths, not the raw args array, so it doesn't care where the inserter came from or how arguments are laid out. The verb calls it and returns 0, and the host path replaces its inline block with a call passing args[3] and args[4]. I prefer explicit path parameters over passing args because the two callers build their inserters differently. Internal visibility is enough since both callers are in the Host namespace, probably the same assembly. One small difference: the host copy fills intensities with a manual loop, while the verb probably uses its Pixels helper. The result should be the same all-ones array, but I want to confirm Pixels fills with 1 before the host adopts it.

Error behaviour stays as it was. Lines with fewer than four fields, or an unknown mineral name, still throw, since the fields are read by plain array index and the lookup is a plain dictionary index. Duplicate mineral names still fail in ToDictionary. A test should run both entry points on the same small CSV pair. It should check the same mineral count, particle count, layer names (mineral Ids) and intensity dimensions.